In the connection configuration dialog, a connection can be tested under one name, renamed after its test to match an existing connection, and then added. That produces a duplicate connection name in the saved config. The dialog should refuse such an addition with a message, so only unique names are saved.

As I understand the dialog, Test (_BtnTest) checks the connection's name and web-service URL, and Přidat (_BtnAddConnection) adds a connection that has passed its test. The gap is that the name in _TxtNazev can still be edited between the test and the add. If the uniqueness check runs only while testing, or the add step trusts the earlier test, a second "Local" gets through. I still need to look at how the add handler decides validity. The fix that matches the code is for the add step to re-check the current name against the existing connections and show a refusal message. Relying on the test result alone is not enough, and I'd rather not clear the test state on every text change unless that turns out simpler.

The test I'm adding adds "Local", then tests "Other" against a live listener, renames it to "Local" and clicks Přidat. It pins down three things: exactly one dialog (the refusal), Cache.Config_ActiveConnectionID being "Local", and exactly one connection element in the saved config XML.